The designer-initialization code for the dialogs sets each GeneralizedBStandards control's StandardNum through a redundant cast, written as ((uint)(3u)) and similar, even though the literal is already an unsigned int. This clutters the file, trips style and analyzer warnings about unnecessary casts, and makes the designer output harder to read and review. The assignments should read as plain unsigned literals, with the same values as before, and with no change in behavior or in the designer's rendering.

The InitializeComponent code assigns StandardNum on GeneralizedBStandards1, 2 and 3 using ((uint)(1u)), ((uint)(2u)) and ((uint)(3u)). The u suffix already makes each literal a uint, so the cast does nothing. It is only noise, the kind of redundant conversion that code-style analyzers flag. I'm dropping the cast and keeping the literal, so the assignments become 1u, 2u and 3u. I keep the u suffix rather than writing a bare 1 because it states the type where it is used. A bare 1 would still convert implicitly, since it is a constant, but it reads less clearly. The neighbouring properties, such as StandardSelection, Size and TabIndex, stay as they are.

The values do not change, so the compiled IL should be identical. The main thing to check is that the designer still opens the form and does not rewrite the lines back on its next save. If it serializes uint properties with the cast, the cleanup may come back whenever the form is edited. That needs a look, and it is probably acceptable either way. Other dialogs in the project probably use the same pattern and get the same treatment. There is no behavior to test beyond a build and checking that each standard control still reports StandardNum 1, 2 or 3 as before.